The progress bar for the operation that links change sets to OSLC links over-reports its work. Ticks are counted twice, so it fills before the operation has finished and claims more work than it has declared. Progress should add up once and match the real work done.

The operation gets the filesystem REST client through GetFilesystemRestClient with a SubProgressMonitor for 20 units of the parent monitor. It then calls monitor.Worked(20) as well. A SubProgressMonitor already hands its allotted units to the parent when it completes, so those 20 units probably count twice. The loop has the same kind of problem. Part is computed once, before the loop, as 100 divided by the number of change sets and the number of links, and monitor.Worked(part) runs after each inner iteration. That is probably also already covered by the sub-monitors used inside the loop, though I still need to confirm where the loop's share really gets reported.

I'm removing the two explicit Worked calls rather than shrinking the sub-monitors to zero. The sub-monitors are the structured way to hand out work, and nested code can report through them in finer steps. Since part uses integer division, it can be 0 when there are many items, which is one more reason to keep the explicit ticks out. A test should use a recording progress monitor and check that the total reported work never exceeds what beginTask declared, for single and multiple change sets and links.